The admin tests keep their own private copy of the helper that starts a shell with given modules and waits until a view is in the window. The finance tests carry the same copy. Keep this logic in one shared place so the test classes stop drifting apart.

Right now AdminTests has a private Ouvrir<T>(params ModuleId[] modules). It calls ShellAsync(modules), finds the view with Find<T>, and waits with Until until TopLevel.GetTopLevel(vue) is not null. FinanceTests has an almost identical copy that takes a single ModuleId. I am moving one version into the static Session helper, next to ShellAsync and Find. It keeps the params signature so both admin and finance callers fit. Then I delete the private copy here. The call sites in AdminTests should probably resolve to the Session method with no edits, because the tests seem to pull in Session's members through a static import the same way they reach ShellAsync and Find. I still need to check that.

I am deliberately leaving MarketingTests alone. Its Ouvrir waits on vue.IsLoaded rather than on the top level, and that difference may matter for its views. PurchasingTests returns without waiting at all. Merging either of those would change timing, so each keeps its own helper for now.

Only the tests exercise this. The existing admin and finance tests should compile and pass unchanged. They must not fail on an ambiguous or missing Ouvrir.